The settings page constructor and the tips-mode handlers store values in throwaway locals that are read exactly once. This is clutter that makes the code harder to scan. Inline those single-use locals so the page reads plainly, with no change in behaviour.

In the SettingsPage constructor, the main page is cast to NavigationPage and put in a local, `navigationPage`, just so BarBackgroundColor can be set to Constants.Blue. In two places where tips by percent or amount are enabled, `Settings.MaxTips` goes into a local `value` that is used only as the switch subject. None of these locals is reused. Folding them into the expression that uses them keeps the same cast, the same property read and the same switch cases. I am keeping the cast as a hard cast, not `as`, so a main page that is not a NavigationPage still throws as it does now.

This is one pass of a broader tidy-up. The same kind of inlining and renaming of unclear names is going on in other pages. A test only needs to confirm that the bar colour is still blue after the page is built, and that each MaxTips value still selects the same case in both switch blocks.